When TCP clients are created from the configured output events, an enabled TcpClient event whose port is zero or negative still gets a client. That client can never connect. Such events should be skipped, the same way events whose destination does not resolve to an IP are already skipped.

Inside ExtConnManager, the loop over outputEvents keeps only enabled events of type OutputEventTypes.TcpClient. It resolves each destination with GetDestinationAsIP and skips the event only when that returns null. It then calls GetOrCreateTcpClient with the IP string and outputEvent.Port. Nothing checks the port. An event that was never given a valid port, probably left at its default of 0, still produces a client entry in outputEventEndpoints and takes up a slot that can never reach anything.

The smallest fix is to skip the event in the same guard that handles a null IP, treating any port of 0 or below as unusable, and to update the comment to match. I am not adding an upper bound, so very large ports pass through as before. Validating the port inside GetOrCreateTcpClient is another option, but other callers may rely on its current behaviour, so that needs a look first. A test should build events with port 0, a negative port, and a valid port, then assert that only the valid one creates a client.